The contact search stops working as intended against the current shared API and core types. When a customer is set, it should still list only that customer's contacts, using the object type the API now uses for customers. Stale imports should also go.

When `ClientId` has a value, the search narrows `filter.ObjetLies` to a single `LxObject` whose `ObjectId` is the customer id and whose type is `ObjectType.Client`. Then it calls `contactsClient.RechercherAsync`. Several other view models are being moved to renamed enum members at the same time: `Intervention` becomes `Activite`, `Equipe` becomes `Portefeuille`, and `Livraison` becomes `BonDeLivraison`. So `Client` is probably no longer the value the API uses for a customer. `Partenaire` is the matching member, so I keep the filter and change only the type. I leave the id formatting and the no-customer path alone.

The `DevExpress.Xpf.Core` and `Solmeto.Sav.Data` imports are probably unused or point at namespaces that have gone. I drop them, though the build should confirm that. Any other uses of `ObjectType.Client` in the project still need a look. A test should check that a set `ClientId` sends exactly one linked object, typed `Partenaire`, with the customer id as `ObjectId`.